The dimension engine's calculation-state structs do not compile, because code reads and writes fields they never declare. `aChpIndic` is missing on `DimensionCalcState`, and `ChpDimSuivant` and `PodiumTri` are missing on `OtherGroupCapture`. These types should declare every field their users touch, so the module builds again.

Both structs are bags of shared state passed between calculation steps. `DimensionCalcState` carries everything for one dimension pass, and `OtherGroupCapture` currently holds only `GroupeAutre`. Elsewhere the code uses `aChpIndic` on the calc state, plus `ChpDimSuivant` and `PodiumTri` on the capture. None of these exist, so every such access fails to compile. This matches the wider effort, where `TmrMoteurDimension` and `TmrChampReport` are also getting their missing fields declared from their uses.

I'll add them as plain public fields, typed from how they are used: `TmrChampReport` for the two field references and `TPodium` for the podium sort. I won't reshape the callers or pass these values as parameters. Keeping them on the struct preserves the design, in which every field travels together. Both structs use `LayoutKind.Auto`, so field order has no effect. These are value types, so callers that copy a struct instead of passing it by ref probably deserve a look. The real check is a clean build. A test worth adding would check that a capture's `PodiumTri` and `ChpDimSuivant` survive the steps that fill and read them.